The add-or-update helpers for concepts, actions and concept aspect types find an existing record by Code. They then overwrite its Id with whatever Id the caller passes. If a seeding routine passes a fresh Id on a later run, the stored key of an existing record changes, and anything that refers to it by Id is left pointing at nothing. Separately, an empty parent concept code is looked up as if it were a real code. A parent code that matches no concept fails instead of meaning "no parent". Existing records should keep their Id, and an empty or missing parent should mean no parent.

Today each of these helpers first calls the data manager's GetModelByCode with the Code it was given. It sets IsNewToAdd when nothing comes back or the record's Id is Guid.Empty. It then either builds a new object through GetNew or reuses the record from the database. After that it assigns every field from the arguments, Id included. On the update path, the record found by Code picks up the caller's Id, and UpdateModel is called with that object. The comments even warn callers to pass the same Id every time for a given code. That is fragile. A caller that generates a Guid per run, or one that simply disagrees with what an earlier run stored, silently rewrites the key under existing references.

The cause is the unconditional Id assignment, so the fix is to make it conditional. The Id is written only when IsNewToAdd is true. On the add path GetNew already receives the Id, so assigning it again there is harmless. On the update path the record keeps the Id it was read with. I could instead drop the Id argument for updates, or throw when the passed Id differs from the stored one. Either would break callers that rely on add-or-update being idempotent by code. Keeping the stored Id lets Code act as the true identity on update, which the lookup already treats it as. I apply the same guard in the concept, action and concept aspect type helpers, since they share the pattern. Other helpers in this file with the same shape probably need the same check, and I still need to look at them.

The parent lookup in the concept helper has two gaps. A null ParentCSConceptCode yields Guid.Empty, but an empty string goes to GetModelByCode. The code then reads .Id straight off the result, which fails with a null reference when no concept matches. I change the test to string.IsNullOrEmpty, keep the looked-up concept in a local, and take its Id only when it is non-null, falling back to Guid.Empty otherwise. A parent that is not yet stored therefore becomes "no parent" rather than an exception.

That fallback has a cost. A caller that seeds children before parents no longer gets an error; the child is simply saved as a root. The ordering requirement still holds, and I keep it stated in the comment, but it no longer announces itself when broken. I accept this because mapping empty to no parent matches how callers already treat a missing parent. Whitespace-only codes are still looked up as real codes, and with no match they also end up as Guid.Empty.

The comments around the concept update branch and the action helper describe the old behaviour. I rewrite them to say the stored Id is kept, and that on actions every field except Id, creation time included, is still overwritten.

Tests should pin down several cases. Adding a code with one Id and then calling again with a different Id for the same code must leave the first Id in storage while the other fields update, and this should be checked for concepts, actions and aspect types. A new code must be stored under the caller's Id. A concept with an empty parent code, and one whose parent code matches nothing, must be saved with Guid.Empty as its parent rather than throwing. A parent that exists must still resolve to its Id.